In Arrow's per-frame update, the value read from `GetPointVelocity` is stored in a variable called `thisAngle`, but it is a velocity vector, not an angle. The name misleads anyone reading the rotation logic. Rename it so it says what it holds, with no change in behaviour.

Each frame, Arrow asks its Rigidbody2D `rd` for the point velocity at its own position. It passes that vector with `Vector2.right` to `Calculation.GetAngle`, and the resulting z rotation keeps the arrow pointing along its arc. The local holding that vector is named `thisAngle`, which suggests it is already an angle. A reader could wrongly assume it goes straight into `eulerAngles`, or that `GetAngle` is being fed an angle. Renaming it to `velocity` removes that confusion. I considered also folding the call inline, but a named local keeps the `eulerAngles` line readable.

This is a pure rename of a local, so nothing outside the method depends on it. The same cleanup of vague names (`obj` to `instance` or `particle`) is going into ArrowPool and DestroyParticle at the same time. There is no new behaviour to test. Existing behaviour should be unchanged: the arrow's rotation still tracks its velocity direction, and the reset past `upperRightVec.x - 3f` still fires as before.